The loot-search code spreads the same magic values across the server system and the client dialog. These are the view inventory class names, the four bag slots, the 64-slot loose view, the 260-slot bag view, and the watched-attribute keys for binder, shackler and shackle lock. The server writes the bag view size as 4 + 256 while the client writes 260, so nothing forces the two sides to agree. The session's creation timestamp is also refreshed on every activity, so its name misleads. I want one shared definition for each value and honest names, with no change in behaviour.

Today the loot system hardcodes its layout in many places. BagContents subtracts a literal 4 from the backpack count and clamps to 0..256. RebuildLoose stops filling at 64 and trims anything past 64. GetSession builds the views with the class strings "lhlootgear", "lhlootbags" and "lhlootloose" and sizes the bag view as 4 + 256. Marking, Compare and TakeAll all repeat 4 as the bag-slot boundary. MaySearch reads the watched attributes "lhboundBy", "lhshackledBy" and "lhshackleLock" by string. The client dialog builds its own views with the same class strings, a literal 260 and a literal 64, and loops over four basket icons. If one side changes a number and the other does not, slot indexes stop lining up between server and client, and nothing catches it at compile time.

The fix I want is a single source of truth, with no new behaviour. InventoryLHLoot is the type both sides already construct, so it is the natural home for the view class names, the bag-slot count, the bag capacity and the loose cap. The attribute keys belong with the systems that write them: the bind key on LHBindSystem, and the shackler and lock keys on LHShackleSystem. That matches how the leash code elsewhere already moves to LHBindSystem.LeashKey. I could keep local constants inside this file, but that would leave the client with its own copies, and the drift is the whole problem. Each shared constant has to hold exactly the literal it replaces. The bag capacity must still equal the four kept bags plus the 256 that BagContents can report. I still need to confirm that the bind-system key really is the one stored as "lhboundBy".

CreatedMs is set when the session is made. OpenFor then overwrites it, and so does every Tick while looters remain. The 10 s grace in Tick is measured from the last activity, not from creation. I'll rename the field to LastActiveMs and update the comments that describe the grace period. The timeout and the comparison stay exactly as they are.

In GetSession there is a sess alias that exists only so the Loose Map lambda can read LooseMap. The lambda can capture s directly. The catch is that a closure captures the variable, not its value. If s were reassigned later in GetSession, the Map would follow the new value. I need to check the rest of the method and make sure s is assigned once, with the new Session, and never touched again before it returns. If so, dropping the alias is purely cosmetic.

The edge cases are the same as before, but they now rest on the constants. TakeAll must still empty content slots from the top down to index BagSlots first, and only then the bag slots themselves. The loose trim must still cut to exactly LooseCap when the hotbar and crafting already pushed the list past it. A missing character inventory still gets the fallback of 15, and the gear view still gets at least 1. The client's basket icons and its Range calls for the kept bags and the contents grid have to use the same BagSlots, or the contents grid would start at the wrong index.

A test should pin the constant values to the old literals: 4, 64, 260 and the three class names. It should also check that server and client create views of equal size for bags and loose. It should check that a session with no looters disappears only after more than 10 s without activity. Finally, MaySearch should still grant access to the binder, the shackler, the leash holder and a key holder, and to no one else.